In the character screen, selecting a shirt, shoes, legs or addon that the player already wears previews it in its saved colour. But the colour the screen tracks as the current selection does not follow: it keeps whatever it held before. Equipping or confirming that item can then use the wrong colour, or the picker starts from the wrong one. The tracked colour should match the saved colour of the worn item. Separately, refreshing the character display throws when no character object is present. It should skip the character parts quietly.

When a clothing item is selected, the code checks whether it is the one currently equipped. It compares `addon_<i>`, `cloth_shirt`, `cloth_shoes` or `cloth_legs` in System_SimplyData with `selectedClothItem.clothId`. If they match, it reads the stored colour id into a local `cId` and applies it to the model through `setAddon`, `setShirtColor`, `setShoesColor` or `setLegsColor`. The model therefore looks right. But `cId` is thrown away, and the field `selectedClothColorId` is never touched on that branch. The comment near the addon case says the colour is kept until the picker changes it. That only holds if the field carries the saved colour.

The cause is simply that the value is stored in the wrong place. The other branch probably assigns a preview colour to `selectedClothColorId`, which is why a stale or random id can leak into whatever reads the field later. I'm assigning the stored id straight to `selectedClothColorId` and passing that field to `ClothColorIdToColor`. Keeping the local and also copying it into the field would work too, but it adds a second name for the same value. I'm applying this to all four branches the same way, so addons, shirt, shoes and legs behave consistently. I should still check that every reader of `selectedClothColorId`, such as the picker's initial selection and the equip/save path, expects the saved id here. I also need to confirm it is not reset somewhere between selection and use.

The second problem is in the refresh routine further down. It calls `goChar.GetComponent<...>()` for BlockyCharacter, CharacterFullBodySkins and CharacterAddons, and again for the presentation addons, without checking `goChar`. Each result is already null-checked, so the natural fix is to make each lookup yield null when `goChar` is null. The existing `if (x != null)` blocks then just skip. Unity's overloaded `!=` also treats a destroyed object as null, so this covers a character that was torn down as well. I prefer this to returning early from the method, because other work in the same routine, such as the earlier branches and the clothId bookkeeping, probably still has to run without a character. Any other direct use of `goChar` in that method still needs a look to confirm nothing else dereferences it.

One edge case is a saved colour id that is the default or missing. It is now copied into the field exactly as `ClothColorIdToColor` already received it, so behaviour for the model does not change. Another is an addon category `i` whose saved item matches, while a different category was selected before. The field is now overwritten with that category's colour, and that is the intent.

Tests should select an equipped shirt, shoes, legs and addon with a known stored colour id, and assert that `selectedClothColorId` equals that id afterwards, not a preview value. Another test should run the character refresh with no character object and assert that it does not throw and that the later code still runs.